The test helpers that walk the game from the main menu to a run, and that read numbers such as the HUD score off a show block, are copied into several test classes: RunTests and RoadTests each keep their own list of steps to a run. Other tests reach the score in their own way. Each helper should live in one shared place, so the test classes use the same steps and the same parsing.

The host session class already has the shared static helpers for reading output, shows and value. But the command list for getting from the main menu to a run is declared twice: privately in RunTests and as an internal field in RoadTests, which LongRunTests borrows through RoadTests. Both copies hold the same five steps. RunEndTests probably has its own private number and score helpers. RoadTests reads the score with int.Parse on value(held, "digits: Score"), which would throw once the HUD shows a comma-grouped score like "1,106". I will move the command list into HostSession as a public static readonly array. I will add number(block, text), which matches the text and then a number of digits and commas, strips the commas and parses it. Beside it goes score(block), which is number with "digits: Score".

number asserts with xunit when nothing matches, so the failure message prints the whole block and beats a null-reference or parse error. That means HostSession now pulls in Xunit and Regex. The local copies then go, and every caller switches to the HostSession names. The existing tests are enough to check that nothing changed. RunEndTests checks a final score against numBestScore and a You have of at least 2550, which exercises the comma handling.